A finished run hands out its gold, but the experience and materials it earns are never saved. Players lose those rewards. The result screen should also credit the run's exp and material counts to the player's saved data, and the materials should be wiped along with the other player data.

GameDataManager keeps each piece of player data as a PlayerPrefs string behind a static property, such as PlayerLevelUpData. It also lists every key it owns so CleanAllKey can wipe them. Nothing stores materials, so FightResultPanel has nowhere to add the Mats string it gets in its "id_count|id_count" form. I'll add a PlayerMats property shaped like PlayerLevelUpData. It defaults to an empty string and holds a JSON object that maps each material id to its count. This matches how the result panel will read and write PlayerLevelUpData through JsonUtilityPlus. Writing goes through SetString, like its siblings.

The new key also has to join the key list. Otherwise CleanAllKey would leave stale materials behind after a reset. The empty default needs JsonUtilityPlus.ToObject to give back an empty object on "". That probably holds, since PlayerLevelUpData relies on it too, but I should confirm. A test should end a chapter from a saved run that has Mats "3001_9" and check that id 3001 then reads 9.